The game manager class carries the same name as the namespace it lives in. Every task script therefore has to write Main.Main to reach shared state such as spaceMultiplier, reference, sideMenu, notification, NewTask and felledTreesByPerson. That doubled name is noisy and easy to get wrong, and it confuses anyone reading the code. The goal is to reach the manager simply as Main, and to reach the inventory item and type enums by their short names. Citizen task behaviour must stay exactly the same: tree felling, the Firebase writes and the notifications.

The chopping wood task imports the Main and Inventory namespaces with ordinary using directives. It still has to qualify every use of the game manager as Main.Main. The capsule overlap built from peoplexPos and peopleyPos times spaceMultiplier goes through it. So do the reads of felledTreesByPerson and NewTask at index personId - 1, GetDataFromFile, the writes under users/UserId/peopleInfo/personN, and the side menu refresh and notification after two wood logs are gathered. The reason is that inside a file that imports a namespace called Main, the bare name Main still binds to the namespace and not to the class, so the type can only be named with the doubled form.

The root cause is the clash between the type name and the namespace name, not anything in the tasks. There are a few ways out. I could rename the class or the namespace, or add a using alias such as a short name pointing at Main.Main. An alias would only hide the problem, and it would have to be repeated in every task file. Renaming the class would ripple into GetComponent lookups and anything else that knows it as Main. The cleaner fix is to make Main a plain global class that holds its enums and the Player class nested inside it, and to treat Inventory the same way. Each task then imports both with using static. That keeps the name everyone already uses and lets InventoryType, CollectableItems and LumberjackInventory resolve unqualified, probably from inside the Inventory class.

I will keep the explicit Main. prefix on static members such as reference and spaceMultiplier, even though using static would allow bare names. Dropping the prefix would make it hard to tell shared manager state apart from the task's own members. The lowercase main field holds the instance and is used for occupiedTiles, FastSwapping and AddItemToInventory. It reads differently enough from the type that no confusion arises.

There are edge cases to check. A using static import pulls in every nested type, so a global type also named TileType, Player or PathRecursionType would be picked over the nested one in the task files, and that still needs a look across the project. Whether Tile is nested in Main or stands alone should also be confirmed, because GetDataFromFile returns it. Random.Range stays UnityEngine's, since System is not imported. On the Unity side, the Game Manager object holds the component by script asset. If the script's meta file is kept when the class moves, the attachment should survive, but I want to verify it in the scene.

This is not a one-file change. The manager itself has to leave its namespace, and Inventory needs the same treatment. The Task base class changes its static main field and its GetComponent lookup to the plain Main type, and MoveTo uses Main.spaceMultiplier. The filling-the-storage task and every other task or UI script that says Main.Main or imports the old namespaces must change too. Otherwise the build breaks, because the namespace no longer exists.

Since behaviour should not move at all, the main check is that the project compiles with no remaining Main.Main. Beyond that, a play-mode run of chopping wood should pin down that a new task still fells up to three trees and a resumed one at most one. The same nextTilexPos, nextTileyPos, newTileType, newTileBuild and info keys should be written. The capsule should still be centred at the tile times spaceMultiplier, and the "gathered 2 wood logs" note should still appear.